The pendant selects the HRESULT-to-exception conversion rule by matching its setting text, "CheckOutStatus" or the default, against the rule's name. The rule type only offers Unexpected2Internal and Unexpected2General, so that lookup cannot work. Also, code that rethrows a caught exception through GenerateException cannot first free memory on an out-of-memory exception, as HandleException does.

ConversionRuleFromHRes2Exception has only Unexpected2Internal and Unexpected2General. The setting speaks of CheckOutStatus for the strict rule and of a default that ConversionRule starts with. I'll add CheckOutStatus and Default as aliases of the existing members instead of renaming them, so every current use of the old names still compiles and keeps its meaning. Because the values are shared, I have to confirm that CheckOutStatus.ToString() really yields "CheckOutStatus", since the name comparison depends on it. A test should assert that. It should also check that under the strict rule an unexpected code becomes an InternalException with InconsistentErrors while an expected code becomes a plain GeneralException, and it should reset the rule to Default afterwards.

GenerateException(obj, method, exception) only forwards to the overload that takes a null string array, and it never frees memory. I'll add an overload with a bHandleOutOfMemoryExc flag. When the flag is set and the exception is an OutOfMemoryException, it calls HandleOutOfMemoryException(true, exception) and then forwards the same way. With the flag off, or for any other exception, it behaves like the three-argument form. Existing callers are left untouched.